The settings dialog has no automated coverage for two behaviours. Cancelling it should throw away unsaved edits. Its "reset data" action should wipe the year's data and the category data. A regression in either would go unnoticed: a cancelled edit could overwrite a saved category name, or a reset could leave old notes or category names behind. I want a test that exercises both paths end to end. It should confirm that saved values survive a cancel and that a confirmed reset really empties the stored day notes, the settings file and the form.

The dialog is reached through My.Forms.Einstellungen and has save, cancel (einstellungenAbbruchButton) and reset (einstellungenDatenNeuButton) buttons. The existing tests follow a pattern: Programmlauf(Me) with a Case 1 branch, Eingerichtet() to get the overview form, and Antworten to drive message boxes and collect their titles. I reuse that pattern. I save "Projekt" as category 1 and assert no prompts appear. Then I reopen the form through My.Forms, because the previous instance is probably disposed on close. I type "Anders", cancel, and check that sKategorieNamen(1) is still "Projekt". Focus changes come before and after each text edit, because the forms probably commit edits on leave. Writing the field alone would not trigger that.

For the reset I first need real data on disk. I enter a day note in ubersichtTagesNotizen and check it lands at line 18 of DTag plus the zero-padded day of year plus ".zef" in sPfadDaten. Then I press reset and answer OK, then Yes. I assert the prompt titles "Löschen der Jahresdaten" and "Löschen der Kategoriedaten", in that order. Afterwards the note line, the first line of ZEinstellungen.zef and einstellungenKatEingabe_1 must be empty. One combined test shares the setup and proves the cancel did not corrupt what the reset later clears. The routine that writes the seven placeholder lines after the per-day entries in the year archive still needs a look. I want what it writes to stay consistent with what the reset and later reads expect.